When a window's family has an opening with no host wall, reading its section from the family fails. The failure is swallowed and the section stays null, so GetPossibleSectionInfo never falls back on its default rectangle. Such windows should get the default rectangle, as plain windows already do.

Right now GetSectionInfo opens the family for editing and builds the section inside a try. On any exception, the catch rolls back the transaction if it was started and then simply carries on, so the caller gets null. The comment in that catch says plainly that GetPossibleSectionInfo then cannot fall back on its default rectangle. A family whose opening has no host wall trips this path. I want the failure passed up instead. The catch rolls back, closes the family document with Close(false), and rethrows, so the caller's fallback takes over. I still need to look at whether the finally block also closes familyDoc, so the document is not closed twice. I also need to confirm that GetPossibleSectionInfo really catches the exception rather than letting it escape. I'll update the summary to say the method throws when the section cannot be built.

For the test, I'll add instance 115 next to the plain window 112 in the existing test. It is a window whose family opening is unhosted. GetPossibleSectionInfo on it should return a RectSection with width 3 and height 4. Those values depend on what the test fixture defines, which I'll check.